Lights Hammer's isolation room (creature 100036) should not offer its works while it is locked. Once the facility's alert rises to the second level it should open, so that a work can be chosen and agents assigned. Nothing currently checks that this gate behaves.

This creature's room is locked behind the emergency level. Clicking it early should leave the first work button hidden. Once the score passes the second alert threshold, which I take to be 50, the same click should show works that can actually be picked. I want a test that walks this through as a player would. It starts the day with 100036 and clicks the room, then checks that WorkButton[0] is inactive in the hierarchy. Next it calls emergencyController.AddScore with 60, a value well past the threshold.

Raising the score probably does not refresh the room at once, so I let half a second pass before clicking the room again. Then I click WorkButton0. The test passes if the window's SlotParent holds ManagementSlot children, which means the work opened and agents can be assigned. That is a sharper check than just seeing the button. Any wiring the unlock still needs would be exposed by this test.